The match tests have a private helper that finds the first Player or Enemy sheep in a lane, counting sheep that are not yet in play. I'm about to add a separate suite of tests for what happens when sheep meet in a lane: the pushing, the weight reports and reaching the finish. Those tests need the same lookup, and copying it into a second test class would let the two copies drift apart. The lookup should be available to every test class next to the lane helper it relies on, and the match tests should behave exactly as they do today.

Today the match tests hold a static helper, `Sheep(int lane, string side)`. It walks the children of `Game.Lane(lane)` and returns the first one whose tag ends with the given side, or null if there is none. Its comment says it finds the sheep "whether in play yet or not". That works because it reads the lane's children directly, so it doesn't matter whether a sheep has been hit or has started moving. The helper is the only reason the match tests file imports `System.Linq`.

The battle tests I'm writing need this lookup right away. For example, one test taps lane 3, waits, and then needs both the Player sheep and the Enemy sheep in that lane to read their tags, hit state, masses and velocities. The helper is private to the match tests, so the new class can't reach it. I could copy it, but there would then be two definitions of "the first sheep of a side in a lane", and a later fix to one would probably miss the other.

The natural home is the shared `Game` test class. It already has `Lane(int i)`, which returns child 1 of the object named "Shine" + i, and the helper is built entirely on top of that. I'll add a public static `Sheep(int i, string side)` next to it, with the same doc comment, and move the `System.Linq` import into that file. The index parameter there is called `i` to match `Lane`, which clashes with the helper's current lambda parameter. So I'll rename the lambda variable to `c` while keeping the expression the same: enumerate the lane's child count, map each child to its GameObject, and take the first whose tag ends with the side.

In the match tests, every call site becomes `Game.Sheep(...)` with the same arguments. That covers the hint test, the tap-spawn test, the full-lane test, the enemy-creator tests, the pause test and the home/back freeze test. The private helper and the `System.Linq` import go away. The file's `Shine` helper stays where it is, because only the match tests use it and nothing new needs it yet.

The edge cases keep the same semantics. An empty lane, or a lane holding only the other side's sheep, still returns null, and several tests depend on that through `Assert.Null`. Matching with `EndsWith` on the tag means "Player" matches "sPlayer" and "Enemy" matches "sEnemy". The battle tests that place sheep by hand set exactly those tags, so the lookup finds them too. Order still counts: with several sheep of a side in one lane, the lowest child index wins.

To verify, the match tests should pass unchanged, since the move must not alter any result. The new battle tests are where the shared helper is exercised. They should find both sides in a lane after the sheep meet and check tags, the hit trigger, the weights reported to the lane's `BattleManager`, and the push direction. This change goes alongside small fixes that the battle tests will probably lean on. `EnemyManager` will set its `au` AudioSource in setup, and `SheepController` will destroy the `NiceUi` object for its own lane instead of always looking for `NiceUi1`. I still need to check that those pass on their own.